The purchase order test (D37) picks its supplier by reaching into the lookup's data source and matching a record ID. It sets the edit value directly, so it never exercises what a user does: choosing the supplier by its visible name and seeing that name in the box. That means the test can pass even when the lookup shows the wrong text. The test should choose the supplier by its company name through the same path a user takes, and confirm that the lookup then shows that name.

Today the test commits a new Supplier, keeps its ID, and calls a local helper, PickLookup. The helper waits until luSupplier's DataSource contains a BaseObject with that ID, then assigns that object to EditValue. Nothing checks what the editor displays, so a broken display member or a mismatch between what the list holds and what it shows would go unnoticed. The helper also ties the test to the list holding BaseObjects that are matched by ID.

Other tests are moving to a shared UiDriver.Pick that selects a lookup entry by its text; the E13 admin test uses it on luQuoteTool. I'll use it here with the company name and drop PickLookup, which probably nothing else in this class calls. I still need to check that. Once the ID is no longer needed, the supplierId variable goes away and the supplier can be created with Save(True, False, False), the pattern other tests use. I'm assuming Pick does its own waiting for the list to load, the way PickLookup did. That is worth confirming, because the lookup may fill asynchronously after the form opens.

Picking by text depends on the name being unique, and UiDriver.Unique already makes it so. The new assertion pins down that luSupplier.Text equals the company name right after the pick, which is the user-visible result the old helper never checked. The rest of the test, covering ETA, ship-to, and the later assertions that the order keeps its supplier and shipping, stays as it is.